The EtherNet/IP network view's information panel does not compile. It still refers to framework types, language resources and the log level enum under a `PLC` root namespace. The rest of the code, including this file's own using directives, already uses the `SolsaVel` root. The sibling diagram files have the same problem. The panel should build against the `SolsaVel` namespaces and behave exactly as before: same caption, one row per port, logging of rejected edits, and the same "not connected to topology" text. This matters because the whole diagram project is blocked until it builds.

The information panel and its nested classes name several outside types with the `PLC.` prefix. These are `PLC.Network.EtherNetIP.Network` for the network reference held by the panel, `ViewController` and `VM_SlaveInfo`, and `PLC.Network.DeviceBase.ModuleBase` for the modules walked when building rows. The panel's `Caption` and the not-connected message come from `PLC.Language.UserInterface`, and the error log call uses `PLC.Define.Enum.Level.Error`. The using block at the top already imports `SolsaVel.Common.Logger`, `SolsaVel.Define`, `SolsaVel.Network.EtherNetIP.Node` and others. So the file expects the `SolsaVel` root, and every `PLC.`-qualified reference fails to resolve.

The cause is a root namespace that no longer matches. The fix is to point each of those references at the `SolsaVel` root. I keep them fully qualified instead of trimming them to short names behind extra using directives. `Network` is both a namespace segment and the name of the class inside `SolsaVel.Network.EtherNetIP`. The file lives under `Obledex.Diagram.EIP.NetworkView`, where a bare `Network` could also bind to something nearer. That gets ambiguous quickly, and the same goes for `Language` and `Define`. A full `SolsaVel.` qualifier is unambiguous and keeps the edit mechanical. The sibling node container does the same thing: it moves from relative `Network.EtherNetIP.Node...` and `Utility.ISkinChangeable` to the full `SolsaVel.` forms, and its `PLC.DescriptionFile.Manager.EdsReader` call becomes `SolsaVel.DescriptionFile.Manager.EdsReader`.

I also add `using SolsaVel.DescriptionFile.Manager;` to this file. Some unqualified description-file reference elsewhere in the file probably depends on it. I still need to check the parts of the file I am not touching for any other bare or `PLC.`-prefixed names, so the file compiles in one pass.

Behaviour must not move. `UpdateFocus` still stores the node info and network. `ViewController` still expects a slave node and leaves its field null for any other `NodeInfo_EIP_Base`. It still produces one row per port per module by iterating `CommunicationModuleBaseList` and each module's `FieldBus.EtherNetIp.PortList`. A rejected edit still goes to `Log.Write` at error level with `result.ErrorMessage`, and the refresh notification still fires on both success and rejection. When no connection is found, the bus display still returns `Network_UiNotConnectedToTopology`. None of those code paths change, only the type and resource names they reference.

Other files need the same treatment. The node container is part of the same rename, and the EtherCAT network view moves from the `PelreLin.DIAStudio` root to `PelreLin.DranoVel`. In the EtherCAT view, the old `Port.Port_0` and `Port.Port_1` members are also replaced by `Port.A` and `Port.B`, and some unused usings are dropped. I should build the whole diagram project afterwards rather than this file alone, because any remaining `PLC.` reference anywhere keeps it broken.

A test should pin down the visible behaviour rather than the names. The `Caption` should equal the `Information` resource from the `SolsaVel` language assembly. A slave with two modules of two ports each should give four rows, and a non-slave node should leave the controller's node field null. A connection that cannot be found should yield the not-connected text. A rejected value edit should write an error-level log entry and still raise the refresh. Beyond that, a clean build of the diagram project is the main check that no `PLC.` references remain.